On Unix, where there is no cmd.exe, this process launcher passes its Windows-style command line to /bin/sh as one raw string. sh then reads $, backticks, parentheses, * and backslashes its own way. A Windows program would split the same line differently, so arguments such as passwords or Windows paths reach the tool altered. Each argument should arrive exactly as a Windows program would read it, while the pipes and redirections that callers rely on keep working.

On Unix the launcher builds its sh arguments by hand. It turns the tool's backslashes into slashes, prefixes mono when the .exe is a managed assembly (using its private IsManagedProgram), and wraps "tool" plus Arguments in a single pair of single quotes. Those quotes only protect the string from the outer argument parsing. Inside, sh still parses the command line by its own rules, so $x expands, a backslash escapes, and Windows-style quoting such as \" does not follow the MS C runtime's backslash and quote rules. Only the first word gets the path and mono handling, so a program after a pipe does not. The psacommon launcher and others carry nearly the same code, and some differ, for example in whether cmd's type command is defined.

Patching the quoting here alone would still leave several drifting copies. Instead I call the shared psaobsolete.ShellCommand: Script splits the line by Windows rules, single-quotes each argument, keeps | and > outside quotes as sh operators, applies slashes and mono to every program word, and defines type. Arguments then wraps the script for sh -c. That makes the local IsManagedProgram dead, so it goes. When utilName is blank, the line's first word becomes the program, which matches the cmd branch. A test should check that an argument containing $, (, a single quote, an embedded quote and a trailing backslash reaches the tool unchanged, and that a pipe still runs.